The endless city misbehaves as the player drives. The grid treats an area as one block wide, so it recentres long before the player leaves the middle area. Recycling an area or clearing the city returns only some of its roads, lands and cars to the pools. The first middle area and reused areas do not carry a correct centre. The city should shift only once the player leaves the middle area, return every child object to its pool, and give each area its true centre.

GetAreaBlock divides the player's offset by BlockSize, clamps each axis to ±1, adds 1.5 and floors. Areas appear to be spaced BlockSize*2 apart, so an offset of 0.6*BlockSize already gives floor(2.1) = 2 and moves the centre while the player is still well inside the middle area. Dividing by BlockSize*2 puts the switch at half an area, which is the actual boundary, and keeps the same clamp and the same row flip on z. I also update the comment's worked example: 1.6*BlockSize is now 0.8 of an area and still maps to column 2.

The despawn loops, both the one before a container is destroyed and the car-recycling one, walk child indices upward while calling TrashMan.despawn. Despawning probably detaches or reparents the child, so the later children shift down and every other one is skipped. The skipped objects never reach the pool and probably die with the container. Walking from childCount - 1 down to 0 is the least invasive fix. Copying the children into a list first would also work, but it allocates for no gain. The same reverse loop goes in both places.

Area.Center is not set for the first middle area when the city is built, and the pool reset leaves the old value behind. Code that reads an area's centre, probably the traffic heading to its intersection, then gets a stale or zero point. I assign the city centre to the first middle area and reset Center to zero with the other fields on release. The other generation paths still need a check that they set Center.

Tests should pin down several things. With BlockSize 100, a player at z=170 moves the centre to (0,0,200) and the far row is recycled. After ClearCity, every part is inactive and the pool's inactive count rises by exactly the number of parts. Area positions after a rebuild should match GetAreaCenter.